The player-facilities API names its warehouse accessor GetWarehouseStorageUpgradeTime, but every caller uses the result as the warehouse level. They compare it with warehouseData.StartLevel and use it to look up capacity. The "Time" wording misleads anyone reading or extending the warehouse code. The accessor should say that it returns a level, and every call site across the project should use the clearer name. Behaviour should stay exactly the same.

Each caller reads the stored warehouse value for a port and treats it as a level, and most raise it to StartLevel if it is lower. This happens in the three places in LocationInformation and also in PortController, WarehouseStoragePanel, QuestPanel, InteractionLocationHeader, MerchantPlayerOfferSection, ProductionFacilityPanel, PortEncounterDetailPanel and the ship editor. Several call sites already store the result in variables named currentLevel, level or warehouseLv. The problem is only the name. I am renaming the getter to GetWarehouseStorageUpgradeLevel and updating every caller. I am leaving the local variables such as warehouseUpgradeTime alone so the edit stays a pure rename.

I am deliberately narrow in scope. The setter SetWarehouseStorageUpgradeTime and GetUpgradableFacilityUpgradeTimeByFacilityId keep their names for now. That leaves the getter and setter mismatched, and renaming the setter to match is probably worth a follow-up. The getter's definition in the player-facilities class has to change with the callers. If it is serialized or reflected by name anywhere, that needs a check. A project-wide search must confirm that no caller of the old name remains, because a missed one breaks the build. There is no logic change: the clamp to StartLevel and the write-back still happen as before. A test should pin down that the renamed getter returns the same stored value as before, and that the StartLevel clamp still raises and saves a lower value.